Stones misbehave when they are enabled. On the very first enable in the tutorial, and when a bonus stone is set up, the code touches the selection particle before it exists and throws. In gameplay a block (colour 7) also throws, because there are only seven blurs to pick from. Bonus stones leave their old particle object behind in the scene, and their own particle is later overwritten. Every enable makes blocks selectable again. Bonus stones created together tend to get the same colour. Stones should spawn without exceptions, blocks should stay unselectable, and bonus colours should really vary.

`OnEnable` runs before `Start`, and `Start` is where `selectionParticle` gets instantiated. So on the first enable, the tutorial branch that sets the particle renderer's sortingOrder dereferences a null field. The bonus branch does something similar: it calls `Destroy(selectionParticle)`, which removes only the ParticleSystem component and leaves its GameObject orphaned. After that, `Start` blindly instantiates `selParticles[0]` again, which probably replaces the particle the bonus branch chose for its colour. My fix is to guard both uses with a null check, destroy the particle's GameObject rather than the component, and have `Start` create a particle only when none exists yet. I prefer this to moving the instantiation into `Awake`, because the bonus path picks its own prefab and needs to own that choice.

In gameplay the code indexes `blurInstances` with `StoneColor`. Blocks are set to colour 7, one past the seven blurs, so that index fails. Bounding the index by `blurInstances.Length` is more robust than special-casing 7, and blocks then simply get no blur. The reset block also sets `selectable = true` unconditionally. I tie it to the `block` tag instead, so a pooled block stays unselectable when it is re-enabled. I should still check that blocks are really tagged that way everywhere they are created.

`rand` is a per-instance `System.Random`. Stones created in the same instant are probably seeded from the same clock tick and then draw the same colour. Making it static gives one shared sequence. The range `Next(0,7)` stays as it is.

Tests should enable a stone for the first time in both tutorial and gameplay and check that no exceptions are raised. They should enable a block and assert that it is unselectable and that no blur is touched. They should confirm that a bonus stone ends up with exactly one particle object, and that several bonus stones spawned together do not all share one colour.